The setup code for the "Top Cards In Leader's Suit" group box and the nearby suit-length controls has become hard to read. Most honour checkboxes have their font set two or three times over, and some are repeated within a single run of lines. Several explanatory comments sit above the wrong statements. Two AutoSize chains contain redundant targets, and inline notes flag them without fixing them. Please tidy this block so each setting is made once and each comment describes the statement directly below it. The form's fonts, sizing, checked state and layout must stay exactly as they are now.

Right now the honour checkboxes in USHTopHonorCardsGroupBox get their fonts in four separate places. USHTopHonorCardsGroupBoxAK.Font is set to this.Font on its own line. Then a long chained assignment sets AK, AQ, AKQ, KQJ, QJT, QJ and the rest to this.Font. Then USHTopHonorCardsGroupBoxKQ.Font is set on its own line. After that comes a run of single-line assignments that repeat AKQ, KQJ, QJT, QJ, JT9, KJ, AJ, Ax, Kx, Qx and Jx. Within that run, KJ appears twice and AJ three times. Every one of these assigns the same value, this.Font, so the repeats change nothing. They only make the block harder to check.

The comments have also drifted away from their statements. The note that AutoSize is set after the fonts sits above the font chain, not above the AutoSize chain. The note that every honour checkbox starts unchecked sits above the AutoSize chain. The note about the four 70-pixel columns sits above the Checked chain, not above the Location assignments. Anyone reading top to bottom gets told the wrong thing at each step.

My plan is to keep the chained font assignment as the single source. I also keep the separate KQ line, because KQ looks like it sits outside that chain. The AutoSize chain lists KQ on its own, which suggests it was added to the group later. Before I delete the single-line assignments, I check every name in them against the chain. If any checkbox is missing from the chain, deleting its line would leave it on the default font. I then put each comment back above its own statement: the AutoSize note before the AutoSize chain, the unchecked note before the Checked chain, and the column note before the first Location assignment. I considered folding KQ into the big font chain as well. Keeping it separate leaves the chain untouched and makes the cleanup easy to verify.

Two other chains need the same treatment. The suit-length AutoSize chain includes USHTopHonorCardsGroupBox.AutoSize. The inline comment says that control is already set to true earlier, so this assignment has no effect. I confirm that earlier assignment exists, then drop the group box from the chain along with the comment. In the partner's-suit chain, USHPartnersSuitLengthVoid appears twice. Removing the second occurrence leaves Void, Singleton and TwoOrMore all still set to true. The comment noting that USHPartnersSuitLengthAnyHoldingWithNextHighestCard gets no AutoSize goes too. I leave that control's sizing exactly as it is, since changing behaviour is outside this tidy-up. It probably deserves a separate look.

The edge cases are all about keeping behaviour identical. Order matters in WinForms initialization: the fonts must still be set before AutoSize, so the control sizes follow the assigned font. Keeping the font chain ahead of the AutoSize chain preserves that. The Checked chain is unchanged, so every honour checkbox still starts unchecked. The MouseClick handler and the Location assignments are untouched. No other file needs to change.

A test should pin down that the rendered state is unchanged. After the form is constructed, every honour checkbox in the group box should have the form's font, AutoSize set to true, Checked set to false, and its current location. The leader's and partner's suit-length controls should keep their current AutoSize values. A snapshot of these properties, taken before and compared after the cleanup, would show that only the readability changed.